When several culverts are drawn on an imported terrain, each level pad's excavation or volume report comes out wrong. The cut is measured against the terrain window's original ground instead of the ground just before that pad. Each pad's volumes should reflect only its own cut and fill. For example, two identical culverts on the same ground should report the same first-pad cut.

In this loop over the Boundary rows, LevelPad rewrites TerrainLib.BL.TriangleList in place through its ref parameter. The volume that follows is then computed against TerrainLib.BL.ListOLDTriangles. That list is set once, by the terrain window, as the existing ground. After the first pad, and after the first culvert, the "old" surface no longer matches the ground the pad was cut into. Later pads therefore report cumulative volumes. The fix is to snapshot the current TriangleList into ListOLDTriangles right before each LevelPad call. Each volume is then the difference between the ground just before that pad and the ground just after it.

I am assigning the reference rather than deep-copying the list. That only works if LevelPad replaces TriangleList with a new list instead of mutating its elements, so I still need to check how LevelPad updates it. The same pattern appears in the slab, box and other drawing classes, and each needs the same line. The frmTerrain summary should also be updated to say that the old ground moves forward pad by pad. A test should draw two culverts on the same ground and assert that their first pads report equal cut.